The controller cursor links for a vertical list of buttons are wired by two near-identical hand-written loops, one for the folder menu and one for the directory list. They behave differently on an empty list. The wiring should live in one place so both lists navigate the same way.

In DirectoryMenu, the loop walks `folders`. Each item's `up` and `down` point at its neighbours, with `aboveList` and `belowList` at the ends. Both `left` and `right` point at `quickAccess[0]`. When the list is empty, `aboveList.down` and `belowList.up` point at each other. DirectoryList has the same loop, but it sets the end links only when there are entries. An empty directory list therefore leaves `aboveList.down` and `belowList.up` untouched, probably still pointing at stale entries. I'll move the loop into one static helper on ControllerCursorMove, since that class owns the `up`, `down`, `left` and `right` fields. The helper will keep the menu's empty-list behaviour, and both call sites will use it.

The helper takes a `List<GameObject>` and ControllerCursorMove ends and sides. I still need to check that `folders` is a `List<GameObject>` and that `quickAccess[0]`, `leftList` and `rightList` are ControllerCursorMove, or the calls won't compile. A test should cover a list of several items, a single item (`up` is above, `down` is below), and an empty list, where above and below link to each other.